Saving a workflow screen is not all-or-nothing. If one control's value fails to save, for example notes that are too long, the visit's earlier saved rows for that screen are already gone and some rows may be half-written. The previously saved values should survive a failed save, so that Reset restores them.

Save first calls DeleteSavedRows and then inserts one row per input control through dbHelper.ExecuteNonQuery on gDBConnection1. Each statement commits on its own. When an insert throws partway, perhaps because inkNotes holds more text than the column allows, the catch reports the error through GlobalErrorHandler and returns False. By then the old rows are deleted and whichever controls came earlier are stored with their new values. The screen stays open, but the database holds a mix of old and new, and Reset has nothing correct to reload.

I want to wrap the delete and the inserts in a transaction. The simplest way is to issue "begin transaction", "commit transaction" and "rollback transaction" as text commands on the same gDBConnection1. This only works if every command in Save, including the ones inside DeleteSavedRows, runs on that same open connection, and that still needs a check. The rollback must run before GlobalErrorHandler so the user sees the error after the data has been restored. The test should make a good save, then change the values and force an oversized inkNotes. It should check that txtComplaint, chkFollowUp and inkNotes still hold their earlier saved values, and that pbButtonReset reloads them.